The notification settings page that edits the default new-mail actions is out of step with the rest of the notification code and no longer builds. It should load its buttons from the stored default mail notification actions, not leave the choice of which action list to read implicit. When a spam-move action is already assigned, the choices it adds for editing or adding an action should use the current junk-folder action type. Each configured button should show both its icon and its title.

Right now the constructor calls LoadActions on the MailNotificationActionsManager with no argument. That leaves the manager to decide which saved list to load, even though this control edits only the defaults. I want to pass Program.Settings.DefaultMailNotificationActions so the control states its own source. I could keep a parameterless call that falls back to the defaults, but then it would be easy to mix up with per-account action lists, which the manager may also handle (I'd still want to confirm that).

In two places the list of selectable action types gains a spam-move entry when some button's Tag is a MoveToSpamMailNotificationAction. When editing, the check skips the button being edited. When adding, it looks at every button. Both add ActionType.MoveToSpam, and both need to change to ActionType.MoveToJunk together so editing and adding offer the same choice. The action class used in the OfType check keeps its name, so the detection itself doesn't change. Only the enum value offered does. I should search the project for any other use of the old enum member.

When a button is set up from an action, its Style is set to ButtonDisplayStyle.TextImageRelation. That isn't the display mode I want. ImageAndText shows the image list from GetNotificationButtonImageListForAction next to FullTitle. A test should check three things: the defaults are read from the default-actions setting, the junk type is offered only when a spam-move action sits on a different button (or on any button, when adding), and configured buttons show both icon and text.